The VAT place-of-supply enum names its "not specified" member with Czech diacritics, and elsewhere a separate "everything the same" member is used for what is really the same wildcard idea. The diacritic identifier is awkward to type and search for, and having two names for one concept makes matching VAT groups confusing. The enum should have one ASCII-only "not specified" value, and every place that treats it as a wildcard should work exactly as it does today.

Here, choosing the purchase VAT group takes two paths. When the place of supply is Tuzemsko or MistoPlneniDPHEnum.Není_určeno, it uses the product's DruhSazbyDPH and looks for groups offered for purchase with that rate kind whose place is Tuzemsko or Není_určeno. Otherwise it looks for Osvobozeno groups whose place equals the requested one or is Není_určeno. Both paths also need a valid date range and take the group with the latest PlatnaOd. Není_určeno acts as a wildcard in all of these checks. The invoice code that assigns VAT rows uses Vse_stejne the same way: a group fits if either side has that value or both places are equal. So there are two members for one idea, and one of them uses diacritics.

I'm replacing both with a single ASCII member and updating each comparison by hand. Keeping Vse_stejne as the shared name would not fit the purchase-side meaning of "not specified", so the new name follows that meaning. The selection logic itself stays the same, so this is a rename everywhere it is referenced. The comment in the invoice code still talks about "everything the same" and probably needs updating. I still need to check how the enum is persisted or serialized. If values are stored by name, or if the two old members had different numeric values, existing data may need mapping. Tests should pin down three things: an unspecified place still matches domestic groups, a foreign place falls back to unspecified exempt groups, and an invoice with an unspecified place accepts any group.